The equipment handling in the loop calculator form is hard to follow because its loop and local variables have meaningless numbered names. Names like row2, row3, row4, row5, num and num2 give no hint whether a row comes from Sistema, SistemaInterface, Sirenes, Painel or Acessorios, or whether a number is a loop count, a quantity or a current total. Reviewing or fixing this logic means tracing every declaration by hand. Please give these variables descriptive names that say what they hold, with no change at all to what the form does.

The methods here all loop over several DataSet tables at once, and each loop variable is named with a bare number: row2, row3 and so on. The same name means different things in different places. In the interface removal path, row2 is a Sistema row and row3 a SistemaInterface row. In the siren increment, row3 is a Sirenes row, while the enclosing row supplies the per-unit values read from indexes 4 and 5. In the accessory add path, row3 becomes the Sistema row and row5 the Acessorios row. In versirenes, num is the summed alarm current of the system's sirens and num2 is the panel's limit taken from Painel column 5. Code like row3[0].ToString() == row2[0].ToString() only makes sense after you check which table each variable walks.

So I will name each variable after the table it walks. Sistema rows become sys_row, SistemaInterface rows interface_row, Sirenes rows sirene_row, Painel rows painel_row and Acessorios rows acessorio_row. The siren counter becomes quantidade, which fits the Portuguese comments already in the file. The loop count read from grid column 2 in the main panel path becomes numlacos, which pairs with this.numlacostotal, the total it is subtracted from when the limit is exceeded. In versirenes, num and num2 become ialarm_total and isirenesmax, so the test ialarm_total > isirenesmax reads as what it checks. I am choosing names over extra comments because the comments would sit away from the expressions that use the variables, and the numbered names would still mislead.

The main risk is scope. C# rejects a local whose name clashes with one in an enclosing scope. The two Sistema-then-child loops are siblings in their methods, so reusing sys_row in each should be fine. Still, I want to check that no outer block already declares sys_row or acessorio_row around the accessory add path. In the siren increment, the outer row must keep its name, because row[4] and row[5] are the per-unit values, and merging it into sirene_row would quietly change the math. In versirenes, the Painel loop keeps row as its variable while the fixed Sistema row becomes sys_row. I also need to check that no field named numlacos exists that the new local would hide.

Behaviour has to stay exactly the same. Every column index, comparison, break and Delete call stays as it is. The Acessorios increment loop still has no break after a match, and the Math.Abs on the siren count stays too. I am not touching those in this change; any change in behaviour belongs in its own, separate piece of work.

Nothing outside these methods should need editing, since all the renamed names are locals. The compiler will catch any missed reference. Because every renamed name is new, no stale use can silently bind to something else.

A test should pin down that the visible results do not move. Adding the same siren twice and then once more should follow the documented example: unit values 2 and 12.5 with count 2 give count 3, 6 and 37.5. Removing an interface or accessory with count above 1 should decrement it, and removing one at count 1 should delete the row. versirenes should set column 11 of the system row to true when the summed current exceeds the panel limit, and to false when it is equal to or below it.